In the connection-pair check, the two lookup results are held in locals named item1 and item2. The names do not say that one is the pair name and the other is the same pair in reversed order. They should be renamed so the two-order substring test reads clearly. Behaviour must not change.

The method returns false when argData is null. Otherwise it builds the pair name with GetConnectionPairNameByCode(argCode1, argCode2), then builds it again with the codes swapped. It returns true if argData contains either string, compared with OrdinalIgnoreCase. The comment already says this is a plain substring match in both orders, but item1 and item2 hide which value is which. I'll rename them to pairName and reversedPairName. I'm leaving the logic alone: the null guard, the comparison mode and the two IndexOf calls all stay as they are. The same tidy-up of opaque locals like num, value2 and text is going on in sibling files, and this keeps the style consistent.

Nothing else refers to these locals, so no callers change. It is a pure rename. An existing or new test should confirm three things still hold. A string containing the pair in either order matches. Case is ignored, so "pnb_pni" still matches the PNI/PNB pair. A null argData still returns false.